WAV files saved in the extensible format (common for 24-bit or float exports) are not converted properly when loaded for resampling to mono 8-bit. They should be read as the PCM or IEEE float audio they actually contain, the same as ordinary WAV files, so users can load them without converting them elsewhere first.

Right now I only unwrap an extensible file when `fileReader.WaveFormat` is a `WaveFormatExtensible`, and then call `ToStandardWaveFormat()` on it. As I read it, the reader probably hands back a plain `WaveFormatExtraData` for an extensible chunk, so that test never matches. The stream then goes to `ToSampleProvider()` still tagged as extensible, which it likely cannot handle. So I stop relying on the runtime type. Instead I check `Encoding == WaveFormatEncoding.Extensible` and read the sub-format myself from the extra bytes. The 2-byte valid-bits field and the 4-byte channel mask come first, so the sub-format GUID starts at `ExtraData[6]`, and its first byte carries the format tag.

If that byte equals `IeeeFloat`, I build an IEEE float format with the same sample rate and channels. Otherwise I treat it as PCM and keep the file's `BitsPerSample`. That assumes extensible files here are only PCM or float. It also assumes a float file is 32-bit, since `CreateIeeeFloatWaveFormat` implies 32 bits. The stereo-to-mono and resampling steps after this point stay as they are.

A test should load a 24-bit PCM extensible file and a 32-bit float extensible file, and check that both decode to the expected samples.